A word still counts as having synonyms when the all-projects entry has a hated synonym that comes after a local synonym, and that local synonym is hated in the current project. In that case HasSynonym and GetSynonyms should show no synonyms for the word, as they already do when every synonym is hated directly.

In the thesaurus code, the loop that builds `columns` marks a word as shown and then stops at its first usable synonym ("One usable synonym is enough to show the word"). That early stop means later synonyms are never read. A hated entry placed after a local synonym is never processed, so its exclusion does not apply. An earlier exclusion also cannot be lifted by what follows. In my case "fast" has "speedy" added locally in the all-projects entry, "quick" is hated there, and "speedy" is hated in the project. The result stays wrong because the loop never reaches the later entries. I plan to drop the `break` and keep reading every synonym. Sorting or special-casing the hated entries would still miss exclusions that get lifted later. I will update the comment to say why the loop continues. Once the loop runs to the end, the `listfav && hatedwords.Count > 0` block probably needs a check.

The test extends the existing hated case with "fast"/"quick" in the main thesaurus. It marks the all-projects entry through `LocalThes.GetAllProjectGuidAsString()` and calls `ChangeProject(CurrentProject)` to force a reload. It then checks that `GetSynonyms("fast")` is null and `HasSynonym("fast")` is false.